Each module picks its database backend using a different `DbServerType` member name for the same Access or SQL Server choice. This module uses `MSAccess` and `MSSQL`. The startup code should refer to the two backends by the same names used everywhere else, so they stay consistent and easy to maintain.

Right now this startup routine checks whether CCMS_DB.mdb sits next to the executable. If it does, it builds the server with `DbServerType.MSAccess` and never reads the ini database settings. Otherwise it uses `DbServerType.MSSQL` and reads Server, Port and Database from the DatabaseInfo section. Sibling modules name the same two choices differently: `FileMDB`/`Microsoft` in one, `ACCESS`/`SQLSERVER` in another. The enum is being settled on `AccessType` and `SqlType`, so each call site has to use those names. Keeping this module's own aliases would leave it pointing at members that probably no longer exist.

Only the two `ServerFactory.CreateA` arguments need to change here. The mdb-exists branch selection, the password, the backup name and the ini reads stay as they are. The CommonCard module also passes the type to `DBOper.UpgradeDatabase`. I should still check this file for any other place that uses the old names. A test should confirm that Access is selected when the mdb is present and SQL Server otherwise.